The Dark Fog space replicator does nothing today: its ID accessors, Reset and LogicTick all throw. Any hive that ticks its replicators crashes, and no new units are produced. The replicator should keep its ID and clear itself on reset. Each tick it should spend its builder's matter and energy to make progress on the next unit, run faster under turbo, and release a finished unit into the hive while supply lasts.

Right now every member of DFSReplicatorComponent throws, so pooling and ticking it cannot work. ID should read and write the id field, and Reset should set the struct to default, the same as the gamma and turret components are getting. LogicTick has no behaviour at all. I think the right model matches the gamma collector: the replicator works through its builder's slot in builderPool and keeps no stock of its own. It returns early when unitSupply is zero or below, or when the hive is at the Dummy aggression level. A tick only counts if the builder holds at least productSpMatter and productSpEnergy. If it does, both are deducted and productSp advances by turboSpeed when turboRatio is positive, otherwise by 1. Once productSp reaches productSpMax, it resets to zero, unitSupply drops by one and the unit is handed to the hive at productInitialPos.

The hand-off goes through hive.AddUnit with productId. That method needs to exist on EnemyDFHiveSystem, and I still need to check its signature. The isLocal parameter is left unused for now. A test should cover four things. A starved builder leaves productSp and the builder's resources unchanged. The turbo step size is applied correctly. Exactly one unit spawns and supply drops by one at productSpMax. Nothing happens at all at Dummy level or when supply is zero.